The forest inventory organisation reference treats its code as text, so a non-numeric code such as "C3" can be typed and saved. The code should be numeric like the other code-and-name lists: a non-numeric code is refused with a message, numeric codes save, and the list still opens afterwards.

Right now OnLoad in fAddUpdCodeName calls AddCodeName with NpgsqlDbType.Varchar when Table is "t_forest_inventory_org" and with Integer for every other table. The class summary also says that code is textual. So this one reference accepts any string as its code. That no longer matches what is wanted, and the column on the database side probably needs checking. The fix is to drop the special case and call AddCodeName with no argument, letting it take the base class default. I assume that default is integer, and I still need to confirm that in fAddUpdCodeNameBase. I also have to delete the sentence in the summary about the text code, and make sure the list view for this table reads the code as an integer as well.

The test opens the reference from the References node and adds an entry with code "C3". It expects exactly one message and no row with that name in t_forest_inventory_org. It then changes the code to "3" and saves with no messages. Last, it opens the list again with no messages and checks that the new name appears in column 2. The other tables, including the КЛ branch for t_special_protect_area and t_land_category, keep their behaviour.